The mimic client code is full of explicit casts that add nothing. The property grid wrapper casts each descriptor's `Component` to `INotifyPropertyChanged` before it subscribes to or unsubscribes from `PropertyChanged`. Other spots cast to `BaseMimicComponent`, `Control` or `object` when the expression already has a usable type. These casts are noise, hide the real types, and hint at a weaker contract than the one in place. Remove them and keep the behaviour the same.

Today the `SelectedObject` and `SelectedObjects` setters take each `BaseMimicTypeDescriptor` and cast its `Component` to `INotifyPropertyChanged` before they attach or detach `OnSelectedObjectPropertyChanged`. If `Component` is typed as something that already exposes `PropertyChanged`, the cast is redundant. It also suggests the component might not support change notification, which would make a failing cast plausible. I expect the property's declared type already covers this, because similar cleanups elsewhere drop casts on `mimic.Component`, `selectedDocumentArea`, `documentArea` and `d.Control`. I still need to confirm the declared type of `BaseMimicTypeDescriptor.Component` before I remove the casts here.

Dropping the casts should not change which handler is wired to which object. The null checks on the old and new descriptors stay. The `OfType<BaseMimicTypeDescriptor>()` filtering over `SelectedObjects` and over the incoming value also stays as it is. One edge case: an explicit interface cast would hit an explicitly implemented event, and dropping it would bind to a class member instead. So I need to check that `PropertyChanged` is reachable on the declared type and is not a separately declared event. If it resolves to the interface event, behaviour is identical. A test should select a descriptor, raise `PropertyChanged` on its component and see the grid react. It should then swap the selection, single and multiple, and check that the old component no longer triggers the handler.